The relay stage transition can crash when the owning stage has no next player set. This can happen in the floor-in direction step or when the fade-out finishes. In that case the transition should skip the next-player animation instead of throwing, so the quest keeps running.

In the relay direct flow, one step looks up a relay action name using m_Owner.NextPlayer.unit.Card.cId. It then calls PlayActionPath on NextPlayer and sets isChangeIdleAfterAction on the state it returns. Separately, OnCompleteFadeOut sets m_IsCompleteFadeOut and then calls m_Owner.NextPlayer.Idle(false). Neither path checks whether NextPlayer exists. If it is null, for instance when no player follows in the relay, both paths throw a null reference. In the fade-out callback the flag is already set before the throw.

In the floor-in step I'll return early when NextPlayer is null, before reading the animation name. It is cheaper than guarding each later access, and none of that work makes sense without a player. In OnCompleteFadeOut I'll keep setting the flag unconditionally and only guard the Idle call. I'll also check m_Owner, because the callback may fire after the owner is gone. A test should run the relay with a null NextPlayer and confirm there is no exception and m_IsCompleteFadeOut still becomes true.